When ACM is enabled, "get primary_interface" fails badly in two cases. If the interface priority map is empty, the command indexes the first entry of an empty list and crashes instead of explaining what is wrong. If the map has an entry whose MAC does not match any connected interface, the lookup dereferences a missing interface and crashes. The secondary_interface command has the same dereference problem. Both commands should tolerate unmatched priority entries and report something sensible. An empty map should fail as a command failure with the message "Interface Priority map is empty. Please set it up."

In the primary-interface branch, the code first throws if prioMapList is null and then merges each priority entry with connectedInterfaces by MAC. It sets prioMap.ifaceInfo from that match, then immediately looks up networkInterfaceInfo using prioMap.ifaceInfo.mac. If no connected interface has that MAC, Find returns null, so the lambda throws a NullReferenceException. The same pattern exists in the secondary-interface branch earlier in the file. A comment there even notes that the order of the two assignments matters. After the loop, the primary branch reads prioMapList[0] without checking the count. A comment currently admits that, unlike the secondary command, the list is not checked for emptiness.

For the empty case, I'll add an explicit check right after the null check that throws CommandFailureException with "Interface Priority map is empty. Please set it up." Returning an empty string is the other option. But the caller cannot tell that apart from "nothing configured", and the secondary command apparently already validates this, so failing with a clear message is more consistent. I'll also drop the stale comment. For the unmatched MAC, a null-conditional on ifaceInfo is enough. string.Equals with a null second argument just returns false, so networkInterfaceInfo stays null. The rest of the loop already uses ifaceInfo?.ifType, and the output line already uses ?. throughout.

One edge case follows from this. When the first priority entry doesn't match any connected interface, the output becomes "Name:  " with empty fields rather than an error. That matches how the output string is already built, so I'm leaving that formatting alone. I apply the same ?. fix in both branches so the secondary command doesn't crash on an unmatched entry either.

Tests should cover two situations. First, ACM enabled with no priorities: expect exit code CommandFailure and exactly the new message on stderr. Second, priorities whose first MAC belongs to an interface that has been removed from the connected list. There, primary_interface should start with "Name:  " and secondary_interface should resolve to the remaining wireless adapter, proving that neither command throws.